Some of our game tests reach their targets by calling the code directly. Carousel items in the upgrade selection screen and in the collections overlay get centred by a direct centring call, not by a swipe. So the tests never exercise the drag handling a player actually uses. I want these tests to move their carousels the way a finger would. The collections test should also confirm that the overlay's title follows the centred item as it is dragged.

Right now CentreOn in ProgressTests finds the PYScrollView under the tab and calls view.CenterOn(item) on the matching item, then pumps a frame. The collections test calls overlay.CenterOn(pick) directly. Both jump the carousel to its target without any input, so nothing checks that a press and drag on the scroll view gets NGUI to move it and settle on that item. The shared GameTest base gains a DragToCentre helper. It takes a scroll view name and the item's transform, works out the horizontal offset between the item and the middle of its panel's window, and issues a "drag" command. I use that helper rather than the component's own centring. CentreOn now calls the instance helper DragToCentre, so it becomes an instance method. It also no longer needs its own Engine.Frame, because the drag pumps frames itself.

In the collections test, a single drag to the pick would not prove much. So I first drag to the item named COL_SETLIST and assert that labelTitle reads "First Setlist". Then I drag to the pick, wait, and keep the existing "Golden Pick" assertion. That pins down that the label tracks whatever is centred after a real drag, not just its initial state. EconomyTests' shop purchase moves to the same helper. I should still check that the "scrollView" name finds the right active object in each screen.